Three things in the backup summary code misbehave. A stored backup time whose fields are out of range, such as month 13, makes the date parser throw instead of reporting that it could not parse. The file-path check accepts a path whose first character is an invalid file-name character. Two summaries that compare as equal can still produce different hash codes, which breaks dictionaries and sets. I want malformed times to be rejected quietly, paths with any invalid character rejected, and equal summaries to hash the same. Listing and matching backups should stay reliable even when stray or odd files are present.

TryParseDateTime reads the 18-character TimeFormat layout piece by piece with int.TryParse. Once every field parses as a number, it calls the DateTime constructor directly. That constructor throws ArgumentOutOfRangeException for values such as month 13 or day 32. So a name that matches the layout but has impossible values escapes the Try pattern as an exception. The narrowest fix is to wrap only that constructor call and treat ArgumentOutOfRangeException as failure. Control then falls through to the existing `output = default` path and returns false. Checking every field against calendar rules myself would duplicate what DateTime already knows, such as month lengths and leap years, so I won't do that. I'll also update the doc comment, which currently describes the throwing behaviour.

FilePathIsValid compares IndexOfAny(Path.GetInvalidFileNameChars()) with `<= 0`. A hit at index zero therefore passes, and a comment even records this. IndexOfAny returns -1 when nothing is found, so the correct test is `< 0`. I'll drop the comment. I should probably check what callers pass, because full paths with separators are in the invalid file-name set. Tests that expect a serial folder to be combined with a file name may rely on how this is called.

GetHashCode hashes the exact BackupTimeInUTC and the exact Name. Its own comment admits that Equals compares those loosely. Any hash built on the exact values can split equal objects apart. So I'll leave the time out entirely and hash only the letters and digits of the name, using OnlyValidChars. This probably mirrors how Equals normalises names, but I still need to check that Equals filters the name the same way. SerialId, Ear, MarketingModel and the rest keep their current hashing. Leaving out the time means more collisions, but correctness comes first.

Tests should cover a month-13 time string returning false rather than throwing, and a path with an invalid first character being rejected. They should also check that two summaries that are equal under Equals but differ in time precision or name punctuation give the same hash code.